When ScanArchiveNove is run with a DMS documents setting and the scanned file never reaches the server (for example, no client is connected), the failure is silently swallowed. The process then goes on as if the upload worked. It should stop with the original error and create no DMS document record.

In the method that returns serverFilePath, the copy from client to server sits inside a try block whose catch passes the exception to Trace.IgnoreError and carries on. So when the transfer fails, the method still returns a path, probably the default or stale value. The caller in the scan-archive flow then creates a DMS document pointing to a file that was never uploaded. The right fix is to let the exception escape, so I'm turning the catch into a bare rethrow. I'm not adding an empty-path check in every caller, because the failure reason would be lost that way. Rethrowing keeps the original message; the temporary-file deletion is skipped either way, since that runs after the copy in the same try. Other callers of this helper may have relied on the swallowing behaviour, so they need a look.

The test registers folder 30 for class 1132 and a relation 24224 to class 1132. It then calls ScanArchiveNoveCwl with dms_dokumenty=30 and ulozit_do=1132 while no client is connected. It asserts that an NrsException whose message starts with "No client is connected" comes out, and that Database.Records holds nothing of class 1132.